Posting opening balance inventory throws for some entries instead of updating tblInv, probably those whose adjustment value is not set. The value should reach the update as the entry holds it, so opening balances post without an unexpected crash.

In the loop over openingBalanceInvList, each entry becomes an anonymous parameter object for the tblInv update. SQVal is built with an explicit (decimal) cast on entry.AdjVal, while SQQty, SQPart and SQLoc pass their properties straight through. AdjVal is probably a nullable or non-decimal type, so the cast is where things go wrong: on a null nullable the conversion throws before db.Execute runs. I'll drop the cast and pass AdjVal as it is, as the other fields already do, and let the data layer send it with its declared type. This is smaller than adding a null check or a default.

One edge case needs a look. If AdjVal can really be null, the SQL adds @SQVal to ISNULL(decSumValue, 0) and ISNULL(decSumOpenValue, 0), and adding NULL gives NULL, so both columns could end up NULL. I should check AdjVal's declared type and whether the rest of the method also uses SQVal. A test should post an entry with a normal decimal value and confirm both value columns rise by that amount. It should also cover the case that used to throw.